The visual dietario view that opens from the dietario grid has no test covering a service that has a vehicle but no driver yet. Such a service should sit on its vehicle's row, and switching to the drivers' mode should still load the day. We need this pinned so regressions in either mode get caught.

The suite already opens screens through Pantallas.Abrir, and helpers such as Vehiculo, Servicio and Pulsar create data and press buttons by name. I want a test for Frm_Dietario_Visual opened on a fixed day. It creates a vehicle and a service from 9 to 11 that has that vehicle but no driver. It then reads the OWNER_ID that ServiciosAsignados gives that service's COD_SERV_DISCRE. In the default vehicle mode the owner should be the vehicle id. After pressing BtModoConductor the day should reload, and the same service should still be present with owner 0, since it has no driver yet.

I find the row with Single rather than First, so a duplicate row or a missing one fails the test. I read the value through a lambda so it is re-queried after the mode switch, not cached. The service is deleted at the end so other tests using that date are not affected. A far-future date and a distinct plate keep the test from colliding with existing data.